When a fitting network node has no CPD device attached to its address, MustBeCpdBleNodeOrThrow can still hand back some other BLE device it finds on the node by type. That device may not be the one at that address. The helper should only ever return the device bound to the node address, and fail clearly otherwise.

Today MustBeCpdBleNodeOrThrow first checks the device attached to the node's address and returns its NibelungBleDevice. If that gives nothing, it calls node.GetByType to look for any IBleDevice and throws only if that also comes back null. The fallback is the problem. A device found by type is not tied to the node address, so connection setup such as EstablishBleConnection could run against a device other than the one the address names. The fallback also hides the real cause, which is that no CPD device is attached.

I'll drop the type lookup and throw the same ArgumentException ("Not a CPD BLE device", "node") whenever the address path yields no device. I'll also fix the doc comment to match. Callers that relied on the fallback need a look, and they probably should attach the device by address. A test should cover three cases: an address-attached device is returned; a node with only a type-registered device now throws; a node with neither throws.